The helpers in Module1 that copy and free a GC handle stored in an UnmanagedBox are called AssignAntHandle and ReleaseAntHandle. Those names say nothing about what the helpers act on. Callers, including the host tests, need names that match the box type so the code reads clearly and consistently.

Right now ReleaseAntHandle frees the GC handle held in an APIUnmanagedBoxes.UnmanagedBox through FreeGCHandle. AssignAntHandle copies the handle from source into target through CopyGCHandle and returns target. The "Ant" part of both names is unclear. Several Clear…Handle helpers in the same place carry similar opaque prefixes (Amx, Qf, Aoc, Aod, Aoe, Aof, Aox). I'm renaming all of them after the type each one operates on. So these two become AssignUnmanagedBox and ReleaseUnmanagedBox, and the clear helpers become ClearNativeHandleValue, ClearCurveLoopList and so on. Only the names change; the bodies stay as they are. I'm not adding wrapper aliases, because these are internal and every call site can be updated directly.

Every caller has to follow. In the HostTests copy test, a box is given a GC handle for typeof(string) and assigned to a copy. That test then expects the two raw values to differ, box to be zeroed after release, and the copy's handle to still resolve to typeof(string). The expectations don't change, only the calls. Other call sites probably exist across the proxies and still need a grep so nothing keeps the old names.